When the interactable tears down its interactions, some entities still trying to interact are not released, and ending an interaction without interaction data can fail. Every pending user should be cleared, and ending an interaction should cope with missing data.

The cleanup loop walks each entry of m_InteractionData. It ends the active interaction through EndInteraction, then goes forward through m_EntitiesAttemptingToInteract and acts on each non-null entity. The per-entity handling probably removes that entity from the same list. If so, a forward index skips the element that slides into the freed slot, so about half the pending entities can be left behind. Walking from Count - 1 down to 0 keeps the indices still to visit valid while entries are removed. That is simpler than copying the list, and it also stays correct if nothing is removed.

In EndInteraction, the block that undoes the StartInteraction increment for multi-user points with interact-time delay runs whenever m_MultipleSimultaneousUsers and m_ApplyDelayAtInteract are set. It does not check iData, which can apparently be null on some call paths. I'll guard that block with iData != null. A test should attempt several entities at once, tear down, and check that the list is empty. It should also end an interaction with null data on a multi-user, delayed point.